The relaunch prompt checks the player's gems against the spin-wheel retry cost, not against the cost it was opened with. A mini-game continue can therefore be wrongly disabled, or wrongly allowed. The gem option should be offered exactly when the player's gems, not counting those won this round, cover the cost passed in.

When the gem button is refreshed, the handler disables it if User.Instance.Gems minus _gemGained is below PetSettings.SpinWheelRetryGemCost. The same prompt is opened with its own cost, for example MiniGameContinueGemCost, through InitWith. That cost is probably what _gemCount holds, and it is what gets charged. So the affordability check and the actual charge can disagree. A player with 7 gems facing a continue cost of 5 could see the button greyed out if the spin-wheel cost is higher than 7. I'll compare against _gemCount, keeping the subtraction of gems gained this round and the check for an already-used gem relaunch. I'll also update the worked example in the comment.

Tests should pin both sides. With 7 gems and a cost of 5, the button must be interactable, and buying leaves 2 both in memory and in the save. With cost + 2 gems but 5 gained this round, the option stays unavailable.